The news data layer shares one LINQ to SQL context across every caller and every request. Because of that, one request's unsaved edits or failed inserts leak into another request's saves. Updating a freshly built or foreign entity saves nothing. Deleting an id that does not exist throws. Each request should save only its own work, and updating a detached entity should persist it. Deleting a missing row should simply return null.

Today News.Instance is a double-checked-lock singleton, so every request shares one DataContext, with its identity cache and its pending changes. Update ignores its argument and just calls SubmitChanges. As a result it submits whatever anyone has changed, and it saves nothing when the entity it gets is not tracked. When Insert fails, the entity stays in the change set, and the next SubmitChanges from any caller tries the insert again. Delete passes null from GetModel straight to DeleteOnSubmit, which throws. A DataContext is also not thread-safe. I am moving the context into HttpContext.Current.Items so there is one per request, instead of adding locking around the shared one.

Per-request contexts make detached entities the normal case, so Update has to handle them. When GetOriginalEntityState returns null, I Attach the entity and then Refresh with KeepCurrentValues. That loads the database row as the original values, and the caller's values show up as changes. Attaching as modified is the other option, but it would probably need a version column. In Insert's catch I take the entity back out with DeleteOnSubmit, but only if it is still in GetChangeSet().Inserts. Delete returns null for a missing id. Tests should pin down that an insert with no date throws and leaves nothing pending. They should also show that a new request updating a freshly built entity saves it without the earlier request's unsaved title edit, and that a second Delete returns null.